When a car is moved to the next free parking place, it should go back to the spot it last used if that spot is free and usable. Right now it never goes back there and always ends up in some other place.

MoveCarToNextFreeParkingPlace first calls RemoveCar(car) and then looks through every parking's places for one whose lastCar equals the car. Only if that place IsEmpty and IsPossibleParking does it prefer it. The comment I'm adding says removal clears that link, and I'll confirm in RemoveCar that it resets lastCar. If it does, the lookup runs after the link is gone and never matches, so the car is never returned to its previous place.

My fix is to record the place's id before calling RemoveCar. I scan all parkings and keep the first place whose lastCar matches. After removal, the loop matches on that saved id rather than on lastCar. I'm not reordering RemoveCar or changing how it clears state, because other callers probably rely on that behaviour. If no place remembers the car, lastPlaceId stays null and nothing matches, so the later part of the method decides where the car goes. If the remembered place is now occupied or not allowed, the existing IsEmpty/IsPossibleParking checks still skip it. A test should park a car, move it, and check it returns to the same place id when that place is free.